Calling Close on Outlook mail items, and Close and Send elsewhere on mail items and Word documents, makes the compiler report that the member is ambiguous across inherited interfaces. The build should be free of these diagnostics, and items should still close without saving.

In this cleanup block, itm1 is closed with Close(olDiscard), and the reference is cleared only when it is not Nothing. itm1 is probably declared as Outlook.MailItem. That coclass interface inherits both _MailItem, which has the Close method, and an events interface that declares a Close event. VB therefore cannot tell which Close is meant. Word.Document has the same problem with Close, and the mail Send call elsewhere has it too. I'll cast to Outlook._MailItem at the call site, so the method is picked without any change in behaviour. I'm not retyping the variable to _MailItem, because that would drop access to the item events and ripple into signatures. Suppressing the warning would hide real ambiguities.

itm2 and itm3 keep their plain calls. They are probably typed differently, but I still need to check their declarations. The other classes get the same kind of cast, to Outlook._MailItem for their mail calls and to Word._Document for their Word document calls. A test should confirm two things: the build has no ambiguity diagnostics, and items are still discarded unsaved without a save prompt.